The static SpaltenIndex overload that takes a FormHaupt builds a throwaway Sonderfunktionen with null arguments only to reach the instance lookup. It is a leftover convenience wrapper for callers such as RechteVwg. It should go, leaving only the instance-based column lookup.

Right now Sonderfunktionen has a static SpaltenIndex(FormHaupt, string, bool). It constructs a new Sonderfunktionen(formHaupt, null, null, null) just to call the instance SpaltenIndex against formHaupt.m_DataGrid. Its comment says it exists for callers without a special function, with RechteVwg given as the example. Building an object with three nulls is fragile, because the constructor or the instance method might touch one of those fields. It also duplicates the instance API under the same name, which makes overload resolution at call sites harder to read.

Nothing else in this file calls the static overload, so I am deleting it outright and not reworking it into a cleaner static helper. Since no other code file changes with this, I still need to confirm that RechteVwg and any other callers no longer use this overload. If one does, the build breaks, so a full compile is the real check. Beyond that there is no behaviour to test: the instance SpaltenIndex and the row-check method below it stay as they are.